Character 0 has no healing skill. Their first skill, skill 0, is just another strike, so the menu test that heals with a skill stays skipped. That test wants a party heal (skill_data_tbl kind 6) that character 0 starts with. Skill 0 should become a single-member heal, usable from the first level, so that healing can be checked from both the menu and battle.

Right now skill_data_rows3 fills every row from one formula. Cost and level needed climb through each block of 13, the power is 100 and the hit effect is 2. Only rows 300–302 are set by hand for the monster skills. That makes skill 0 a cheap strike that needs level 1. Row 301 is already a working heal: the kind field is 6, the power is 150 percent of magic, the hit effect is 3, and the raise field, which for a heal is its floor, is 10. The simplest fix is to set row 0 by hand the same way, after the loop, so it overrides the generated row. I keep its cost at 2 and level needed at 1 so character 0 still has it at the start and it costs the same as before. Other skills keep their formula values, and I will update the comment to say what skill 0 now is.

This breaks the battle test that expects skill 0 to lead to the enemy choice and to lower the enemy's HP. It now has to expect the party choice (phase 6). A heal cannot show up at full HP, so the test should first lower character 0's HP to 30. Enemies may hit during the turn, so the test should track the highest HP character 0 reaches, check that it rises above 30, and check that SP still drops to 8. The skipped menu test can then be turned back on.